The camera test file, like the other test files, still refers to "jobs" by number: in its header comment ("Jobs 92-95") and in banner comments splitting the class into sections per job. Those numbers mean nothing to someone reading the tests on their own. The comments should describe only what is tested (orbit camera, camera zones, camera rigs, minimap), so the files read cleanly without outside context.

The header of CameraTests starts with "Jobs 92-95:" and then lists what the file covers. Inside the class, four dashed banner comments ("job 92" through "job 95") divide the tests. The list in the header already says what each block is about, so the job numbers tell a reader nothing they can look up from the code. The same tagging runs through the sibling test files: sound, tools, inventory, status and the save, menu and player files. Other test files carry it too, such as the "slips.md 2:" prefix on a StatusTests summary. Those files all need the same treatment, so the whole suite reads the same way.

For this file I keep the header's description and drop only the "Jobs 92-95:" prefix, capitalising the first word. I delete each banner line outright instead of renaming it to a topic heading. The tests at two of the boundaries already open with a descriptive helper or summary (Zone, the minimap level builder), so a heading there would repeat them. I also take out the blank line that went with each banner, so the spacing between methods stays single. Nothing here changes behaviour, since only comments move. The check is that the project still builds and that the camera tests run and pass unchanged.